On the partial closure screen, picking an account for a closure operation does not give the app the operation's option type number (OptnTypeID). So the charges and appropriation tied to that operation are not matched. Changing the account should carry the operation's OptnTypeID in the ActualApp the screen gets back. The screens compare on this number.

Option types are now compared by the number that SAM_tOprtn keeps for an operation (OptnTypeID), not by an operation type name. The ledger fetch now takes this number from clsDALAppropriation.FnOptnTypeID, and charge rows in SAM_tPrdChrg are keyed by it. The account-change event on partial closure has to put the same number into the ActualApp it returns. Otherwise a closure operation would probably be matched against the wrong option type, or against none. Working it out again locally from OprtnType would drift from the appropriation class, so the screen should take the value from that same source. When an operation has no option type, the class gives "0", and that is fine to pass on.

The test should set SAM_tOprtn to OprtnType 'Closure' with OptnTypeID 2. It should then fire FnCallFrmUIEvent on TXTAcctID with "Change" as a MAKER in mode "N". It checks two things: the result code is "-1", and ActualApp contains OptnTypeID="2". A test pinned to that value fails if the screen still sends a type name. The existing test for loans without demands should keep passing.